The business component base classes in the Planning area use local variable names that say nothing about their purpose. Examples are `flag`, `workflowNotification`, `result2`, `res1` and `oResult1`, found in property setters and in the `CheckAllRequired` / `CheckChildrenInDatabase` overrides. Readers have to trace each variable to learn what it tracks, and `workflowNotification` is misleading because it only controls whether `NotifyParent()` is called. Rename these locals consistently so that each name states its role: whether a value changed, whether the parent should be notified, or a child component's validation result. Behaviour must stay exactly the same.

In `ProcessStateReviewStatusCheckBase`, the key property setter keeps two booleans. `flag` becomes true when `APPLANPROCSTATECHKREVKEY` differs from the incoming value. That marks the field dirty, clears `IsValid` and `IsLoaded`, and later triggers `InternalOnPropertyChanged`. `workflowNotification` is set in the same branch and controls the call to `NotifyParent()`. The three reference setters (`ProcessStateStatusCheck`, `ReviewResult`, `ReviewType`) use the same kind of `flag` only to decide whether to raise the property-changed event. The generic value setter further down repeats the `workflowNotification` pattern.

The names are the whole problem. `flag` says nothing about what it flags, and in every case it means "the stored value changed." `workflowNotification` suggests that something workflow-specific happens, but all it does is gate `NotifyParent()`. `changed` and `notifyParent` describe the actual effect. In the validation overrides, `result2` holds the outcome of a child's `CheckRequiredIDs()` or `CheckInDatabase()` and is then merged into `result`. `childResult` makes that relationship clear.

I am keeping this strictly to renames. `notifyParent` is always set in the same branch as `changed`, so collapsing the two variables is tempting. The generic setter even sets `notifyParent` to true right before testing it. I am leaving that structure alone anyway. Merging or removing the booleans would turn a mechanical, easily reviewed change into one that needs reasoning about call order. In the key setter, `NotifyParent()` runs before `InternalOnPropertyChanged`, and the value is assigned between the dirty check and those calls. Keeping both variables and their positions preserves that ordering exactly.

Some edge cases need care. `childResult` is reused across several child checks in `CheckChildrenInDatabase`, and it is overwritten only inside each `!= null` branch. In `CheckAllRequired`, the variable may still hold `Result.Success` when `ProcessStateStatusCheck` is null, and it is added to `result` in that case. A rename keeps all of this because I only change identifiers, never initialisers or assignment sites. I also need to catch every use: the declaration, each assignment, the `IsSuccess` tests and the `Add` calls. Missing one would either fail to compile or, worse, bind to a different local if a similarly named one existed. None does here.

The same cleanup has to go into the sibling Planning components so the codebase stays consistent. The review-problem component's `result2` becomes `childResult`. The review-attachment component uses `res`/`res1`, so it gets `childRes` to match its own prefix style. The application-process-state component uses Hungarian `oResult1`, so it gets `oChildResult`. Each file keeps its local convention and only the meaning of the name changes. Other generated-style base classes in the project probably share these patterns and still need a look.

No new behaviour means no new tests are required, but the existing ones should pin down what matters. Setting a property to a different value marks it dirty, raises exactly one property-changed event, and for the key property calls `NotifyParent()`. Setting the same value raises nothing. `CheckAllRequired` and `CheckChildrenInDatabase` should still return the same error codes, such as 3574000, 3574001, 3574003 and 3574004, with any child result merged in, both for a missing or invalid `ProcessStateStatusCheck` and for invalid `ReviewResult` or `ReviewType` children.